When database maintenance finishes, the elapsed-time progress message drops whole days. A run of 25 hours is reported as 1 hour, which misleads anyone judging how long maintenance really took. The message should report the full number of hours.

The completion path takes the time since startTime and formats it through Resources.ElapsedTime using elapsedTime.Hours, Minutes and Seconds. Hours is only the hour component after whole days are removed, so it stays within 0 to 23. Any run of a day or more loses its days, and a 25-hour run reads as 1 hour. The comment even records this as intended behaviour. Rather than add a days field, which would mean changing the resource string and its placeholders, I'll pass (int)TotalHours as the hours argument. The truncating cast matches how the minutes and seconds components already drop fractions, and the format arguments stay the same in number and order.

Minutes and Seconds are still the right components to use next to total hours. The comment needs rewriting so it states the new behaviour. A test should pin 25 hours to "25", and should also check that a run under one hour still shows 0 hours. It is worth checking that the ElapsedTime format can show an hour value above two digits without trouble.